Lobby beasts can only be dropped on the trash or the mutant machine; anywhere else they go back to the floor. Players need three more gestures. Carrying a beast into a lane slot should send it to fight, and the beast it replaces should return to the floor. Letting go of a beast on its twin should merge the two into the next grade, unless either is locked or already top grade. A press held still should lock or unlock the beast. All of this, and newly discovered beasts in the beast book, must survive a restart.

Today a beast handles a press, drag and release. On release it checks whether the pointer is over the trash rect or a usable mutant machine, and otherwise it is dropped back on the lobby floor. `LockDragThreshold` already says how far a press may move and still count as held still, but nothing times the hold, so it cannot lock. The lane slots only show an icon for whatever `UserProperty.BeastSlots` holds when they are set up. When the lobby loads, every owned beast gets a spirit on the floor, including beasts that are battle members. The announce path adds an id to `BeastBook` without saving, so a discovery made by the mutant machine can be lost on restart.

A long press and a carry begin the same way, so the beast needs to know which one happened. I'll record the world point where the press started. Once the drag moves `LockDragThreshold` or more away from it, the beast counts as carried. A coroutine started on press locks the beast after a fixed hold time only if it was never carried. On release, only a carried beast looks for a merge partner, so a still press on top of a twin locks it instead of merging. Release checks trash, then machine, then lane slot, then merge, then floor. Giving lane slots their own `SlotRect` lets them use the same `isOver` check as the trash and the machine.

Merging is decided in the ruler, because it owns the spirit list. Both beasts must be unlocked, not battle members, and not the last grade, and both must share an id. The target must be active and within a small world reach of the carried beast. The next grade is the lowest table id above id + 1, because id + 1 is the mutant. Deriving it from the table avoids keeping a second grade map. A union upgrade chance may jump one grade further. The merged beast appears where the target stood and goes through the announce path.

Assigning a beast to a slot hides it. It also brings back the beast the slot held before, which gets active again and is dropped on the floor. Then the assignment is saved and the stage is rebuilt so the battle generator uses the new beast. At load, battle members must stay hidden. Otherwise the beast would stand on the floor and fight on the lane at once.

In the tests, `carry` has to accept any `Component`, so a beast can be carried onto another beast as well as onto a slot rect. The lane test should check that the three slots sit at distinct screen points. It then pins the slot data, the hidden spirit, the icon sprite and the single generated battle beast. After a replacement, the earlier beast should be idle again within the fence after a short wait. After a restart, only the floor beast should be active. The merge test builds the refusals first: a beast of a different id, a locked target and a top-grade pair, with the count staying at five. Then it unlocks the target and expects two 1000020 beasts, the splash text, the "4/" count and persistence. That outcome assumes no grade jump at the starting chance level, which probably holds at level one but needs a look.

The lock test presses for half a second, and then for longer with a 115 px move, which is 0.6 world units and past the threshold; neither should lock. A long still press should lock the beast and show `LockIcon`. After a restart the lock should still be there, and another long press should unlock it. I'll also check that an uncaged beast ends idle and on screen. For the machine test, I'll restart and confirm that the changed beast stays locked and stays in the book.